The extend-orders dialog in the timeline controls fails to build. In two places it asks the span list for collisions through a method the span list does not offer, while the rest of the control already uses the span list's any-collision check. Conflict detection and the extension items for colliding assets need to work again through that same check.

Today the control mixes two calls on `ca.asset.SpanList`. The extend path already uses `hasAnyCollision(ca.until, ExtendTo)`, but the conflict-listing loop and the loop that builds an `OrderItem` with `EndDateLocal = ExtendTo` still call `hasACollision`. The span-list API is probably being reworked alongside this, and `hasAnyCollision` is the name other code relies on, for example the reservation code that checks `tlc.hasAnyCollision` before `CreateSpan`. So I switch both remaining calls to `hasAnyCollision` with the same arguments and leave the surrounding conditions (`ca.use && ca.until < ExtendTo`) alone. I also make the `getHit` result a `var`, so that line keeps working if the span type's name moves.

I still need to check that `hasAnyCollision` means the same thing the old call did, including how it treats a span that touches the boundary exactly. A test should pin that an asset with a span inside (until, ExtendTo) lands in `Conflicts`, while a free asset gets extended.